For each volume element in the view, the check that finds masses inside it uses the wrong extent. Points gathered from one volume carry over into the next, so later volumes are measured against stale geometry. Also, when no single endpoint holds all three minima or all three maxima, for example with a rotated box, the min or max point comes out null. The message and the outline then fail. Each volume should get its own bounding outline that always covers its geometry.

Right now allPoints is filled inside the foreach over volumeView but never cleared. The second volume's minima and maxima therefore include every endpoint from the first. The corners are then picked by searching allPoints for an endpoint whose X, Y and Z all equal the minima, and another matching all the maxima. That only works when such a point exists, which holds for an axis-aligned box and little else. For a rotated or irregular volume FirstOrDefault returns null. The MessageBox that reads min.X then throws, and so would the Outline built from it. Exact double equality is also fragile even when a matching corner exists.

I'll clear allPoints at the top of each iteration. I'll also stop searching for existing endpoints and build the two corners directly as new XYZ from minX/minY/minZ and maxX/maxY/maxZ. That always yields a valid axis-aligned outline: the same corners for an aligned box, and an enclosing box for a rotated one. The catch is that a rotated volume's outline may also take in masses that sit just outside it. The Cast<Curve> still throws on non-curve geometry, and an empty point list would still make Min throw; both stay as they are. Tests should cover two volumes in sequence and a rotated volume, checking that each outline matches only its own extents.